When a report or list window opened from the main window is closed with its Cerrar button, the main window can stay disabled, so the user cannot carry on without restarting. The calling window should always be usable again once the dialog is gone.

Today the answering loop in Programa does not answer a dialog the first time it sees it. It records the form in vistas, skips it, and only answers on the next tick. The comment says this was so that Mono had finished starting its modal loop. That delay looks like a guess about timing. The user-facing symptom is probably different: a dialog closed by Cerrar (Hide) returns from ShowDialog but can leave its owner disabled. I would rather fix that directly than keep a tick of delay that hides it in tests.

So I drop vistas and its one-tick skip, and answer a visible form as soon as its name has an entry in Respuestas and it is not already in atendidas. In several callers that run ShowDialog I set Enabled = True on the calling form after it returns. That covers Form1's list, employee, console and report dialogs, and configuracion's listfich_Auto. Any other ShowDialog callers still need a look.

The Informes test should assert that Form1.Enabled is true after the report is closed through its button. It should only assert this when no failure was captured, so that the real exception is not hidden.